In PCF export, a fixed tube (FTUB) in a branch currently comes out as an INSTRUMENT record with a centre point and an ERECTION-ITEM flag. A fixed tube is really a length of pipe, so it should be written as a PIPE between its two end points, the same way straight runs are.

Right now Analyse_FTUB.GetInfo starts the record as "INSTRUMENT", calls GetCommonInfo, then CenterPoint on the component, appends "    ERECTION-ITEM", and finally GetTubeInfo. So a fixed tube looks like an inline instrument to anything that reads the PCF, with a centre point it has no use for. The fix is small. I write "PIPE" as the type, drop the CenterPoint call and the ERECTION-ITEM line, and keep GetCommonInfo and GetTubeInfo so the end points, SKEY and item code still come out. I'm not routing FTUB through the code that writes straight tube runs. It is still a pipe component and needs the common component info. I'll add a doc comment saying why.

For the test, I take the branch from DraftIsoTests.CreateBranch, set its first sub-object to type "FTUB", and export it by reflection through PCFTrans.WriteToFile. Then I find the item-code line "    ITEM-CODE  VALV100" and step back four lines, which should be the "PIPE" type line. The line five after that should be "    FABRICATION-ITEM", probably written by GetTubeInfo. The line after it must not be a CENTRE-POINT line.